The EXESS API client adapter code still lives under the Jaldatia namespaces and refers to Jaldatia-named domain types. The product and its domain layer are now called Bestmix, so these references are out of step with the rest of the codebase and will stop compiling once the domain types carry their new names. The adapter, its helpers and its DTOs should sit under Bestmix namespaces and use the Bestmix domain types. Behaviour must stay exactly the same.

The helper that maps GHS text types to the service's string identifiers imports Jaldatia.Domain.NorrorelEnums, Jaldatia.Domain.Blobs and Jaldatia.Domain.DomainObjects. It declares itself in Jaldatia.Business.ExessApiClient.Adapter.Helpers and uses JaldatiaLibraryType both in GetJaldatiaIdentifier and in MapGhsTextTypeToExessIdentifier. Since the domain is being renamed to Bestmix, I switch the usings and the namespace to Bestmix and replace JaldatiaLibraryType with BestmixLibraryType, including the GetGhs call. The switch on Name, the exception for unknown types and the rule that Dictionary.Add throws on duplicates all stay untouched. I leave the public method name GetJaldatiaIdentifier and the local variable as they are for now, because callers elsewhere probably use that name and renaming it would widen the change. I also leave Jaldatia.Shared.Environment alone, since other code still uses it.

The same rename has to reach everything else in the ExessApiClient adapter: the adapter class, including its CalculateGhsClassification and MapGhsVersion signatures that take the GHS version type; the Helpers id classes; and the Dto types. Any remaining using of the old namespaces needs a look so the build does not break. A test only needs to pin down that nothing changes: for every library type from GetGhs, the identifier map returns the same strings as before, and an unknown type still throws.